Converting an older brush into the new brush holder leaves the two sharing state. The new linear or radial gradient uses the same gradient-stop collection as the old one, and the new image or SVG brush uses the same file-name object. Editing a stop or a path on the converted brush therefore quietly changes the source too, and the reverse. Converted brushes should be fully independent copies, with every stop property kept, including the CMYK-authored values. Start/end and centre/origin positions and file paths should be carried over as values, not as shared references.

The conversion switch builds a fresh LinearGradient, RadialGradient, Image or SvgDrawing, but it fills each one by plain assignment from the old object. That copy is shallow. For GradientStops this hands over the same ObservableCollection, along with the same GradientStop instances inside it. For FileName it hands over the same path object. Scalar fields such as RadiusX, RadiusY, Stretch and TileMode are harmless to copy this way. The collection and the path are mutable, so any later edit to the new holder leaks back into whatever still refers to the old model, and edits to the old model leak forward.

I want a real copy. I'll add a small private static helper that builds a new ObservableCollection filled with new GradientStop objects. Each new stop carries over Identifier, Color, Stop, CmykAuthored and the four AuthoredC/M/Y/K values. Losing the CMYK-authored data would be a visible regression, so the helper must copy all of them. It uses Select, so I need to check that System.Linq is imported in this file; I'll add the ObservableCollection namespace myself. For the paths, I'll call FileName.Clone(). I still need to confirm that Clone returns the path type that the new objects' FileName expects, and not object. For Start, End, Center and Origin, I'll write an explicit (Point) conversion. That way the value is converted, probably through the custom conversion operators this file defines, instead of relying on whatever the assignment happens to resolve to. I still need to look at how those point types relate.

On edge cases: the helper and Clone() both assume non-null inputs. A legacy gradient with no stops, or an image with no file name, would now throw, where before it simply passed null through. I should check whether deserialized old models can actually carry nulls here, and add a guard if they can. Mode values and radii are left as simple assignments.

A test should convert each old brush kind and then check three things. Mutating the new GradientStops, whether by adding a stop or by changing a stop's Color or Stop, must leave the old collection unchanged. Every stop field, the CMYK ones included, must round-trip equal. The new FileName must be a distinct instance that holds the same path.